Using "paste formulas, values and formats" on a copied cell does not yet have a test showing that it carries both the cell's value and its background colour to the target, or that one undo step takes both away. Users expect a paste to be a single action they can undo and redo cleanly.

The test class already checks other paste and edit actions through OnSheet and AssertUndoRedo, but nothing covers book.PerofrmFormulasValueAndFormatsUndoAction. The method name looks misspelled. Users probably call it by that name, so I keep it as it is and do not rename it here. Other workbook behaviour is changing at the same time. The test host now probably sets CalculationMode to Automatic, and that could affect how values come through a paste, so a regression test is worth having now.

The test sets the value 12 and a yellow background on (4,1), copies with sheet.Copy(), selects (4,4), and pastes without the extra flag. After the paste, (4,4) should hold 12 and be yellow. After undo it should be empty and not yellow, and after redo it should hold both again. I compare the value through Convert.ToInt32, because the stored number could be an int or a double. The empty-state check uses Assert.Null.